The general store's refresh-time label shows only the server's bare value, which tells the player nothing about what it means. It should read as a localized sentence, for example "New goods at 21:00", so players know when the stock will change.

Today ShopPanel sets m_labUpdateTime.text to _list.updateTime.ToString(). The label therefore shows whatever raw value the server sends, with no wording around it and no path through localization. The other visible labels are probably built from localized text already, so this one stands out. I'll format it through OTManager.Get with a "shop_update_time" key and pass _list.updateTime as the argument. That keeps the phrasing in the text tables rather than hardcoding English in the panel. The key needs an entry in the localization data, and whether the server gives updateTime as a ready "21:00" string or as a number still needs a look.

In the test, ARefreshShowsTheListTheServerGivesNext already opens the shop, so I'll assert right there that GUI_Shop/m_labUpdateTime reads "New goods at 21:00". That pins both the wording and the value from the fixture's shop list. I'll also update the file header comment to mention the refresh time.